Several problems on the address confirmation page. When sending the new address to the server fails, the page still saves it locally and closes as if it had worked, so the server and the phone disagree. An address containing quotes or backslashes produces a malformed payload. If the driver accepts the navigation prompt with no network, the app can crash. After leaving the page and coming back, typing a postal code no longer fills in the address. Failed sends should warn the driver and keep the page open so they can retry. The other problems should simply stop happening.

Right now the confirm handler builds the address fragment by wrapping `rendereco.ToUpper()` in literal quote characters. It then awaits `enviaendereco` and calls `SqlLiteDadosColetaEntrega.AlterarEnderecoEntrega` regardless of the result. `enviaendereco` has an empty catch around the transmit, so a network failure is swallowed and the local update goes ahead. The existing comment says as much. The driver sees success, the local database holds the new address, and the server never got it.

I want `enviaendereco` to report failure by returning false from its catch. At the call site, a false result should show the "INTERNET INSTÁVEL" / "FAVOR TENTAR NOVAMENTE" alert and return before the local save, so the page stays open and the driver can press confirm again. The other page that calls its own `enviaendereco` has the same empty catch and the same unconditional local save. It needs the same treatment with the same alert text so the two screens behave alike. I'm choosing to block the save rather than save locally and queue a retry, because nothing here retries later. Saving locally would just leave the data silently out of sync.

The payload is a bare JSON property fragment that `PostDados.Transmitir` receives as-is. A street name with a double quote or a backslash breaks it. I'd rather not escape characters by hand. `JsonConvert.ToString` on the uppercased address yields a properly quoted and escaped JSON string literal, so the fragment becomes the key followed by that value. I still need to check that Newtonsoft is referenced and imported in this file.

For navigation, `Geocoding.GetLocationsAsync` is awaited outside the try. With no network it throws and nothing catches it. Moving the call inside the existing try means both an unreachable service and an empty result fall into the catch, and no map opens. The route prompt is still queued without being awaited, which I'm not touching here. The postal-code problem is a subscription mismatch. `pesquisarcep` is attached to `cepEdit.ValueChanged` only in the constructor but detached in `OnDisappearing`, so the second visit has no handler. Attaching it in `OnAppearing` pairs it with the detach. Removing it from the constructor avoids a double subscription on the first appearance.

For tests, the key one puts the phone on the navigation prompt, turns the network off, answers Sim, and asserts that nothing reaches the error output as an unhandled exception. Beyond that I'd want coverage for three things. A failed send should leave the page open and the local record unchanged. An address containing a quote should produce valid JSON. Navigating away and back should still trigger the postal-code lookup.